The filter extension helpers in the view models still depend on the old school-year model: `AppSettings.SchoolYear`, `course.SchoolYear` and the `FirstDateOfWeek` helper. The rest of the application now works from the school-year data held by the service and by each course. The week, school-year and course filters should fill their date ranges from that data so they build and stay consistent with everything else.

Today `SetWeekFilter` takes `DateTime.Today.FirstDateOfWeek()`. From that date it adds a full day in minutes plus six days to get the end. When there is no course, the school-year branch reads `AppSettings.SchoolYear.Start` and `End`. For a course it reads `course.SchoolYear.Start` and `End`. Those members go away under the new model, so I use `FirstDayOfWeek` from `Zenmezo.Utils` and `course.FirstDayOfSchoolYear` and `LastDayOfSchoolYear` instead.

For the case without a course there is no stored range, only `ZenmezoService.Instance.GetStartOfSchoolYear(year)`. I call it for the current year. If that start is still ahead of today, we are in the previous school year, so I step back one year. The end date is the start plus one year minus one day. The edge cases are today falling exactly on the start date, which counts as the current year, and days just before the start. A test should pin both of these down, and also check that a course's own first and last days pass through unchanged.